A translation project cannot be brought up to date when the customer sends a newer version of the originals. Today the only option is to build a new project and lose the existing translations, or to copy them over by hand. I want to update a project from a newer original folder and keep the translations of unchanged text. New segments should be marked as new, files that disappeared should be dropped, and the new segments can then be filled from the translation memory.

Topic statistics are also wrong. A segment counts as translated whenever its text differs from the source. It should count as translated only once its status says so.

Today LingoProject builds a topic's segments by pairing the sentences of the source topic with those of the target. TopicSegments loads each topic and returns plain strings from ProjectSegmenterController.Segments. A segment then counts as translated when its target text differs from its source text. The source itself is found with LookupSourceOf, which matches the given url against each file's Target or Source and returns that file's Source.

The string comparison is the root of the statistics problem. A segment whose correct translation equals the source, such as a product name or a number, never counts as translated. A segment holding only an unconfirmed proposal counts as translated as soon as it differs. The segment status is the real signal, but strings carry no status. So TopicSegments has to return the XmlNodes themselves, via ProjectSegmenterController.SegmentNodes. The statistics then take InnerText for display and ask LingoFile.GetStatusForSegment for the state. Finalized, Translated and Reviewed count as translated. Empty or merely proposed segments do not. I make IsTranslated public and static because the TM suggestion step needs the same rule, so it fills only new topic segments that are not yet translated. I still need to check that SegmentNodes returns the nodes in the same order and with the same boundaries as Segments did, or the pairing by index will shift. I also replace LookupSourceOf with GetSourceUrl, which the differ calls as well. That leaves one way to resolve a source, but I need to confirm GetSourceUrl resolves a target url the way LookupSourceOf did.

The update itself works like this. A fresh project is built from the newer original in a temporary folder. A differ compares it file by file with the current project, carries translations across and marks the rest new. An applier then moves the merged XLIFF into place. All of this needs more from LingoProject. GetUpdateCandidates picks the files below the newer folder that Source lacks or that differ byte for byte, mapped with ToReplacedPrefix, and it skips relevant urls that no longer exist. SetFileDiffStatus lets the differ flag a changed file. RemoveFile drops files that vanished from the original, together with the source and target copies, their XLIFF and their property files, and returns quietly if the file is unknown. HasSubfolders tells whether the originals were a folder tree. CollectSourceFiles lists Source without property files. SourceControlFolderFilter keeps version control folders out when the newer original is scanned. RenameBasisProject repoints the first original at a new name and does nothing without a BasisFile element. SetFileTagsForFile writes null for an empty tag list so the attribute disappears.

I make the class IDisposable so callers can scope the temporary project with using. Dispose stays empty because nothing is held open. CacheUrl writes an empty LingoCache file when none exists. That is a side effect in a getter, so I document it. The alternative is that every caller creates the file first.

Edge cases I watch. GetUpdateCandidates reads both files whole, which should be fine for topic-sized originals. Files named in the project but missing on disk are skipped by the differ, not reported. A source file at the root of Source alone must not make HasSubfolders true, which EqualsNormalizedPlain should guarantee against SourceFolder.

Tests should pin several things. A topic segment identical to its source but with Translated status counts as translated, and a proposed one does not. GetUpdateCandidates returns exactly the new and changed files. RemoveFile deletes the node and every file belonging to it. HasSubfolders flips only for nested sources.